The shared test world only builds bare sprites and leaves each test to add the JalsatoController and to reach into a sprite's private internals, which makes scenes like the title screen hard to test. I want it to give every scene its usual objects, to build touchable buttons that pass their action up to their parent, and to let a test read which atlas cell a sprite shows and whether it is visible. Sprites of no size should never catch touches, so a test's taps land on the intended buttons.

Today Sprite<T> adds a BoxCollider at its default size, so every sprite, including zero-size containers like the title menu or record board, can probably be hit by a touch ray. I will set the collider's size to zero, so a sprite of no size is never hit. I expect touchable sprites size their collider from their own width and height, but that still needs a check in GUISprite. The pixel size was the drawn size, or 1 when size was 0. I will fix it at 16 for every sprite, so an atlas offset always moves in 16-pixel steps whatever the drawn size. That lets a test turn lowerLeftUV.x into a cell index, counted from the sprite's own pixelX on a 1024-wide row, and rounded so float error does not matter.

StartupTests has its own private reflection helper that reads GUISprite's mSprite field. I will move it into World, next to a cell reader and a visibility check, because the new title tests need the same access. The startup digit checks then become plain cell numbers, 1 and 9, and the hidden checks become shown checks with the opposite sense. For buttons I want one helper that makes a 24-size sprite with isTouch and useParentAction set. A test can still turn useParentAction off for back buttons, which act on their own.

Data() will also add JalsatoController, because every scene keeps it, and StartupTests' Build must stop adding its own copy so there is only one. The tests should still show the bar width at 19 * 2 * 0.885, the digit cells, and the error window shown while Window_640 is hidden. The title tests will exercise the touch routing through the parents.